If the saved Display setting names a display the config no longer has, for example one removed or renamed, the ticker starts with no display chosen instead of falling back sensibly. It should show the first configured display, as it would with no saved choice.

Right now CurrentDisplayName comes straight from GetSetting("Display"). Only an empty value counts as "nothing chosen yet". A stale name is not empty, but it matches no DisplayConfigFilesRow in the drum loop. So probably no row gets selected or loaded, and the window opens with no display and a current name that points nowhere. I'll check the name with _Config.DisplayConfigFiles.FindByDisplayName right after reading it, and clear it to string.Empty when nothing matches. That sends the stale case down the existing empty-name path, so the loop needs no second special case.

The old comment says the empty path selects and loads each row in turn, leaving the last row showing. That isn't the fallback I want. I need to look at that branch in the loop and make sure it leaves the first row selected and current, then reword the comment to match.

A test should save Display as "Retired display" and then check three things: CurrentDisplayName is "Prices" (the first row), the loaded plugin's colour scales are the Prices ones, and the drum's selected item is actually selected.